On every section page, dragging the bottom sheet right after it snaps, or right after the hamburger opens or closes it, starts from the wrong place. The sheet jumps or stays stuck. Each new drag should continue from where the sheet actually settles.

In the pan handler's Completed case, the code starts a 250 ms spring TranslateTo toward closestLockCoordinates and does not await it. It then stores y from bottomSheet.TranslationY. That value is read as the animation starts, so y holds the pre-snap offset instead of the lock the sheet ends at. The close and open methods have a second problem: they animate to closedTranslation (450 ms) or openedTranslation (150 ms) but never update y at all. The next drag's TotalY is then added to a stale base.

I could await TranslateTo, but these are synchronous handlers, and awaiting would still leave a window in which a new pan reads a mid-animation value. Assigning the target directly is simpler and deterministic. So y becomes closestLockCoordinates, closedTranslation or openedTranslation. The same pattern repeats across the other section pages, so I apply the identical fix in each. A test should drive each section page through this sequence: a drag of -150 that snaps back to 0, then a drag of -100 that should leave the sheet closed, then a hamburger open to half height, then a drag of -50 that should leave it half open.